In the semicolon (non-US) locale, formatting a function call whose arguments come in pairs, such as TOPN's sort expression and order, can put commas between the paired arguments. Formatted code should use only the active locale's list separator, so the output stays valid and can be parsed again.

A TOPN call with three sort expression and order pairs, written with semicolons, is longer than a 120-character width. The formatter therefore has to break it and probably lays the arguments out so each expression sits on a line with its ASC or DESC. Most of the formatter seems to choose the separator from the Locale it is given. The layout for paired arguments probably writes a literal comma between the two items of a pair instead. If so, Locale.NonUS output comes back with a mix of semicolons and commas, and it no longer parses as European DAX. The fix belongs in that pairing step. It should take the separator from the same locale-aware source the rest of the formatter uses, not special-case TOPN. Other paired or grouped layouts still need a look for the same hardcoded comma.

The test builds a TextFormatter with Locale.NonUS at width 120. It tokenizes and parses the TOPN text with DaxLocale.European and asserts that the formatted text contains no comma at all. No commas is a workable check because no operand in the sample holds a decimal or a string that would legitimately contain one. The sort expressions carry arithmetic so they are long enough to force the wrapped, paired layout. The existing US-locale formatting tests should keep passing unchanged.